When the inspector's hidden-text comments cannot be stripped from a report, the caller that prepares the document for viewing or printing still treats it as cleaned. That failure should be reported to the caller and logged, so a document that still holds comments is not passed on as clean.

Right now ReplaceHiddenText returns void. It selects the document and calls Macro.ExecuteMacro("RemoveHiddenText"), then re-protects form fields if needed and restores ShowHiddenText. The result of ExecuteMacro is thrown away. The caller sets ok = true straight after the call, so the only failure it can see is an exception. ExecuteMacro already returns a bool, which its use in an assignment requires. ReplaceHiddenText then becomes bool, keeps that result, logs an error through log._logger when it is false, and returns it. I prefer a return value over throwing, because the caller already has an ok flag and a catch block. Throwing would also skip the restore and protection steps that follow.

The result starts as true, so a null document, or a path that never runs the macro, still counts as success, as before. The caller must assign ok from the return value. A test should check that a macro failure makes ReplaceHiddenText return false and writes the log entry, and that protection and the hidden-text view setting are still restored afterwards.